The transceiver module sources still import namespaces that the board reorganisation is retiring: the settings types' old Core.Secure.SecureSettings location and the wideband downconverter board namespace. The module should build against the current layout, without stale imports, so the new RF I/O and power-supply work compiles cleanly.

Right now this file pulls in Agilent.ModularInstruments.Core.Secure.SecureSettings and Agilent.MimeVia.ModuleDriver.TRxModule.Boards.WBDownconv alongside the Rfio board namespace. With the RF I/O registers now split into per-path source and receive classes and a power-supply board driver added, the settings types this file uses are probably reached through Core.Secure. The downconverter board namespace is probably no longer needed here. I want to fix the imports, not fully qualify each use, because the header of the sibling TRxModule file has the same imports and gets the same edit. Keeping both alike is simpler to maintain.

This is a using-only edit, so behaviour should not change. The risk is compile-time. I still need to check that nothing in this file's body names a WBDownconv type, and that every settings type it uses resolves under Core.Secure without clashing with another name. The main check is that the project builds. Any existing module construction tests should still pass unchanged.